The ArcMap command and tool classes in the extension still derive from base classes named in all-caps form (FOGMxCommand, FOGMxTool). The base classes are being renamed to Pascal case and moved into their own implementation namespace. Every command and tool, including DeletePipeNetworkCommand, MoveFeaturesTool and NetworkErrorCheckingCommand, has to build against the renamed bases and keep behaving and registering with COM exactly as it does now.

Today the three classes in this design file, DeletePipeNetworkCommand, MoveFeaturesTool and NetworkErrorCheckingCommand, inherit from FOGMxCommand and FOGMxTool. Those base types are probably being renamed to FogMxCommand and FogMxTool and placed in the Fog.Extension.Impl namespace. Once that happens, the old names stop resolving and the file no longer compiles. The fix is mechanical. I add a using for Fog.Extension.Impl and point each class at the new base name. I don't want a fully qualified base name on each declaration, and I don't want an alias. The other commands across the extension (logon, results, curves, help, import/export and so on) take the same using-plus-rename approach, and keeping every file consistent makes the sweep easy to review.

The COM-facing surface must not move. The Guid and ProgId attributes on each class stay untouched, including ProgIds that still say FOG.Extension, so existing registrations keep working. Because the namespace differs only in casing from FOG.Extension, I still need to check that nothing resolves ambiguously. There's no behaviour to unit test here. The check is that the whole solution builds, that the COM registration still lists the same ProgIds, and that the tools still appear and run in ArcMap.